The serializer does not build. Several list-reading spots in ProjectxSerializer call Read with a bare null. The class has many Read overloads, so the compiler cannot tell which one is meant and rejects each call. The list readers for BaseUnlockTemplate, BlockTemplate and BombTemplate need to compile again. They must keep reading every element into its own new object, so templates load as before.

In each repeated-field loop, the reader opens a sub-item with StartSubItem. It then calls Read(null, source) to get a fresh element, closes the sub-item with EndSubItem, and adds the item to the list. Passing null is deliberate: the comments say it makes every element a new object rather than a merge into an existing one. The trouble is that ProjectxSerializer defines one Read per message type, so an untyped null matches all of them and the call is ambiguous. The same pattern probably appears in every list reader across the partial class. The MonsterTemplate.DropGem loop has the same fault. The SnakeMonsterGroupTemplate reader already uses a typed null.

The smallest fix that keeps the behaviour is to cast null to the element type at each call, for example (pxtemplate.BlockTemplate)null. That picks the matching overload and still passes null. I could declare a typed local set to null instead, but the cast matches what the SnakeMonsterGroupTemplate reader already does. Other parts of the serializer also need to line up with the protobuf-net API in use, such as the WireType.Variant naming. A test should read a list of two or more elements and check that each one is a distinct instance. It should also check that an empty sub-message still adds a default object, not a null entry.